In kill-count levels, the kill task stays in progress after the target succeeds, so the player never reaches the finished-task screen or gets back to the hall. The task should reach finished once its kills are counted and the level succeeds, like other level types.

ReportResult in GameBase picks its reports by outland type, and its comment says types not listed report nothing. A kills level probably falls through that switch. The batched kill events still reach the server, but the level's exit is never reported. With no exit, the server probably never settles the task, and 1001 stays at EGoing. I will report the exit for every type and keep the other reports tied to the type. I could add the kills type to the list instead, but that only moves the gap to the next type that nobody lists. I also need to check that the types already listed do not end up reporting the exit twice.

The test starts the "kills" level with task 1001 and checks it is EGoing. It then sends the packet SendAllEventToServer would send, a PlayerMapAckPacket for KILLMONSTER with ten kills. The counting is capped by MapFlags, whose size comes from ConstantTable 20736, so the test feeds that packet directly rather than driving single kill events. After OutlandSucceed it waits for EFinish, confirms through TaskOverMainMapBhvr, and expects the switch back to LevelType.Hall.